The button font and colour handlers in this form keep loop counters that are incremented but never read. The same leftovers show up in similar loops in other forms. This is dead code that confuses readers and may trigger unused-variable warnings. It should be cleaned out without changing what any handler does.

In this form the font handler loops over mainForm.btnList.lBtn and applies fontDialog1.Font to each button, bumping a local i as it goes. The colour handler loops over the same list and sets BackColor on buttons that aren't selected, also bumping i. Neither handler ever reads i: the font is applied with the loop variable k, and the selection check doesn't use i either. So the counter is leftover state with no effect. I'll delete the declaration and the increment in both handlers. I won't wire i into anything, because nothing here needs an index.

The same pattern appears elsewhere, so I'll clean those up together. That includes the count loops in the other form and the alignment lookup, where i only counts misses before the break. The redundant FileName.ToString() calls also go. Behaviour stays identical: a test can check that every button gets the chosen font, and that only unselected buttons plus BGpanel get the chosen colour.